The deactivation view sometimes stays silent when it should warn. If several licenses have a PKID and an earlier login fails but the last one succeeds, the "activated by a different activation server" warning is never shown, so the user is not told that some licenses are missing from the deactivation list. Separately, Save and Copy on the product list crash when no row is selected. The warning should appear whenever any login fails, and Save and Copy should not fail without a selection.

When the deactivation list is built, the loop over `licDetails` stores each `Utils.LoginByPkId` result in `loginReturnVal`, overwriting the one before. The warning then checks only `loginReturnVal.Item1`. So the warning follows the last license that had a PKID, and earlier failures are forgotten. The starting value `Tuple.Create(false, "")` also means the warning appears when no license has a PKID at all. I want to keep that behaviour.

Reworking `loginReturnVal` itself would put that no-PKID case at risk. So I'll leave it alone and add a separate boolean that records whether any login failed. The warning condition becomes "last result false, or any failure seen". The first half still covers the no-PKID case and the second catches a failure in the middle of the loop. The existing comment describes the old last-result behaviour and needs rewriting. Tests should cover three cases. With a failing PKID followed by a succeeding one, the warning shows. With no PKIDs at all, it still shows. When every login succeeds, it does not.

In the save handler, the branch for `rbSelectProduct` casts `gridProducts.SelectedItem` straight to `activationDetails` and reads `AID`. `btnCopy_Click` does the same. The comment assumes Save and Copy are only enabled after a selection, but that depends on `onGridProductsSelectionChanged` and on how the list refreshes. A null selection probably still reaches these handlers, and then they throw. I'll use a safe cast that falls back to an empty string for save, and have copy do nothing when no `activationDetails` is selected. Whether the later save path then writes an empty file still needs a look. Tests should click Save and Copy with nothing selected and expect no exception.